If a secure-print passcode saved earlier contains a letter, choosing secure print in Job Type should not fill the passcode box with it. A value like that is one the dialog would refuse if typed, so the box should open empty and the user must enter a valid passcode.

The test APasscodeWithALetterIsRefused only covers typing "12a4" into PasscodeBox and seeing it refused. It never covers a bad value already on disk. The per-queue UserProperties.xml keeps the encrypted DefaultSecurePrintPasswordMin4Max10. When Job Type is set to the secure option, the code probably decrypts that value and puts it straight into the box with no check. So a value that holds a letter, maybe written by an older build or edited by hand, reaches the screen and could go out with the job.

I want the load path to use the same rule as the typing path. From the property name, that rule is probably digits only, 4 to 10 long. A value that fails it loads as empty. Checking only when saving is not enough, because files that already exist would keep the bad value. In the test I write the properties file under _run.Local for the queue before Start. Then I assert the box reads password="" right after selecting the option. After that, typing "12a4" should still be refused as before.